The PDF printing path that shells out to PowerShell's PrintTo is labelled as if it used the Windows API. Its own first log line says it is trying PowerShell PrintTo, but its state and exception log entries carry the Windows-API label. Someone reading the logs after a failed print gets pointed at the wrong mechanism. I want the method and every log tag it emits to name what it actually does. I also want the raw spooler print routine's failure handling to read uniformly, without the numbered error variables. Printing behaviour and log message text should stay exactly the same.

Two things in this class read badly. The raw-printing routine walks through OpenPrinter, StartDocPrinter, StartPagePrinter, WritePrinter, EndPagePrinter and EndDocPrinter. After each failed call it captures Marshal.GetLastWin32Error into a local named error1 through error6 and logs it with the step's name. The numbers add nothing, because each local is used once, on the next line, inside its own failure branch. Separately, the method PrintPDFViaWindowsAPI calls no Windows printing API at all. It announces "尝试使用 PowerShell PrintTo 方法", loops once per copy, and reports its state and exceptions under the PrintPDFViaWindowsAPI tag, with the exception tag being "PrintPDFViaWindowsAPI.PowerShell". Anyone filtering logs by tag gets a misleading picture of which path ran.

The fix for the name is a rename to PrintPDFViaPowerShell. Every Logger.LogState context string and the LogException context change with it, so the tag matches the method. I prefer this to adjusting only the log strings. Leaving the method name wrong just moves the confusion from the logs to the code, and the method name is what the log tag is meant to mirror. I keep the ".PowerShell" suffix on the exception tag. It looks redundant now, but it distinguishes the inner PowerShell invocation's catch, and changing its shape isn't needed.

For the error locals, I give each failure branch a plain `int error`. C# only rejects this if a local named `error` is in scope in an enclosing block, or if one of these branches encloses another. As I read the structure, each declaration sits in the body of its own `if (!...)` or `else` branch. The StartPagePrinter failure branch ends the document and bails out. The WritePrinter, EndPagePrinter and EndDocPrinter branches are each leaf blocks too. So none of them nests inside another. I still need to check that nothing further out in the method, such as a variable or parameter, is already called `error`. If something is, the compiler will refuse the shadowing and I'll pick another name. The log message text stays exactly the same, only the interpolated identifier changes, so the logged output is identical.

The rename has a ripple. Whatever dispatches PDF printing to PrintPDFViaWindowsAPI must be updated to call PrintPDFViaPowerShell. It is private, so the callers should be inside this class. I need to search the class for every reference, including any fallback chain that tries the raw spooler first and then this method. If any log line or comment elsewhere in the class mentions the old name as a step in a fallback sequence, it should be updated too, so the narrative in the logs stays consistent.

Edge cases are minimal, since nothing about control flow changes. Each failure branch still returns false (or logs a warning and continues, in the StartDocPrinter data-type loop) exactly as before. The StartPagePrinter failure still calls EndDocPrinter before returning. GetLastWin32Error is still read immediately after the failing call, before any logging could overwrite it.

For verification, a build is the main check, since a leftover reference to the old method name or a shadowing conflict would fail compilation. Beyond that, a test or manual run that forces the PowerShell path should confirm the state entries now carry the PrintPDFViaPowerShell context. Forcing one of the spooler calls to fail, for example OpenPrinter with a nonexistent printer name, should produce the same error message and code as before.